The Connect full-sync code builds each hotel's image folder path from a fixed network share address compiled into the business layer. The mail-sending code elsewhere has the same problem with its SMTP server. Moving the application to another environment or server means recompiling. The image folder location should come from configuration so each deployment can point at its own share without code changes.

In this file there are two places that trigger a complete inventory and rate push for a hotel. One is in a loop over hotels and the other runs for a single hotel and then writes the "ConnectVollmeldung" protocol entry. Both call UpdateInventoryFunctions.Send_DatenKomplett with a path built by appending sHotelId to a hard-coded UNC share string. That literal ties the build to one machine. I'm reading the base folder from appSettings instead, under the key "Bildordner", and joining it with the hotel id using System.IO.Path.Combine. That way the configured value works whether or not it ends in a backslash, which plain string concatenation would not handle. The same substitution is needed in the other Connect file that has the identical call. It also fits the parallel move of the SMTP host to a "MailServer" setting, so the configuration keys stay consistent.

If "Bildordner" is missing, AppSettings returns null and Path.Combine throws. So every app.config or web.config that runs these paths needs the key added, and that still needs checking across the deployed hosts. A test should check that the configured base plus a hotel id produces the expected folder, and that a missing key fails loudly rather than silently.